When a player accepts a guild invite from the news window, the server receives the same reply as when they ignore or dismiss it. All three buttons send reply type 1007, so an acceptance can't be told apart from a decline, and the sender never learns the invite was accepted. Accepting should send the "accepted" reply, 1006. Ignoring or dismissing should keep sending the "declined" reply, 1007.

In the command handler of CGuildInviteNewsWindow, CMD_INVITE_TO_GUILD_IGNORE, CMD_INVITE_TO_GUILD_ACCEPT and CMD_INVITE_TO_GUILD_DISMISS all fall through to the same block. That block builds a "gid" CObjectMapString and calls user.SendMessage with GUILD_INVITE_REPLY_LIFETIME (604800 seconds). It then removes the game-specific message and logs analytics. The message type is always SERVER_MSG_GUILD_INVITE_ACCEPT, and that constant is currently 1007. The name says "accept", but the value is the decline code, and nothing in the block depends on which button was pressed. That is the whole bug.

The code could be split into separate cases, but that would duplicate the notification removal and the analytics call. I'd rather keep the shared fall-through. The only thing that really differs between the three buttons is the message type, so I pick it inline based on whether e.m_cmd equals CMD_INVITE_TO_GUILD_ACCEPT. I set SERVER_MSG_GUILD_INVITE_ACCEPT to 1006 and add SERVER_MSG_GUILD_INVITE_DECLINE at 1007, so each name matches its value. The comment above the cases still claims all three send 1007, so it needs rewording. The analytics call stays shared and unchanged.

One thing I can't confirm from this file is that the server treats 1006 as the acceptance type. I'm relying on the task's statement here, so the server-side handling still needs a look. A test should send each of the three commands and check the message type: 1006 for accept, 1007 for ignore and dismiss. It should also check that the lifetime and the notification removal are the same in every case.